When a RENIEC person record is saved, the height (Estatura) is converted wrongly or makes the whole search fail, depending on the machine's regional settings. If the value renders with a period, the period is not stripped. The parse also assumes a comma decimal separator. Height should be stored correctly whichever separator the value renders with and whatever the current culture is.

Right now `est` is assigned three times, and the last two times from `m_personareniec.Estatura.ToString()`. So the period removal is thrown away and only the comma removal survives. Under a culture where the height renders as "1.72", the digits-only string never forms. The string keeps its period, and the Substring slicing produces garbage or throws, which drops into the outer catch and aborts the search. Then the parse glues a hard-coded ',' between the first digit and the next three. That only reads correctly where comma is the decimal separator. Elsewhere decimal.Parse likely takes the comma as a group separator and yields 1720 instead of 1.72.

I'll chain the second Replace onto the result of the first, so both separators are stripped. For the rebuilt string I'll insert `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`, which is what decimal.Parse expects by default. Parsing with the invariant culture and a literal period would work too. The current-culture separator keeps the existing default Parse call unchanged. The padding and the length limits stay as they are: inputs shorter than three characters still throw, and characters past the fourth are ignored. A test should run a value like 1.72 under both a comma culture and a period culture and expect 1.720 passed to `PeruanoActualizarOblevan`.